In the helpers that look up a weapon manufacturer and a weapon calibre by their NwrId, the loop variable is named nwrId. That name differs from the parameter NwrId only in the case of its first letter, and it holds a whole manufacturer or calibre object, not an ID. This is easy to misread and invites mistakes in later edits. The loop variables should get names that say what they hold, with no change in behaviour.

GetWaffeHersteller and GetWaffeKaliber first call the matching Load method on the connection. Each then walks its list, ListWaffeHersteller or ListWaffeKaliber, and returns the first entry whose NwrId is not null and equals the NwrId parameter, or null if none matches. The logic is correct, but in both methods the loop variable is called nwrId while the parameter is NwrId. A line such as nwrId.NwrId.Equals(NwrId) therefore reads like comparing an ID with itself. Someone touching this code later could easily swap the two names, and C# would still compile as long as the types happened to line up.

I'll rename the loop variables to hersteller and kaliber, after the types they hold. I'm not renaming the parameter, because callers with named arguments would probably need a look. The null guard, the match test and the return value all stay exactly as they are. No other code has to change, since the variables are local. A test only needs to confirm that lookups still return the matching entry, or null when nothing matches.